In the main menu, the quit-confirmation flow breaks. The panels' ButtonSelector components are never picked up, so ConfirmQuit finds them unassigned. Going back from the confirm-quit panel to the main menu leaves the wrong panel's selection behaviour running. Menu navigation should keep working in both directions.

In the start-up code, after resetting Time.timeScale to 1, the guard that fetches mainMenuBS and confirmQuitBS checks those same fields for non-null. They start null, so the block never runs and both stay unassigned. ConfirmQuit then finds them unassigned. The guard should check what the lookup actually needs, which is the mainMenu and confirmQuit GameObjects. I could drop the guard entirely, but keeping a null check on the panels avoids a NullReferenceException in a scene where they aren't wired up in the inspector.

The method that turns the main menu back on and hides confirmQuit only toggles the GameObjects. It should also turn mainMenuBS on and confirmQuitBS off, so that only the visible panel's selector takes input. I'm assuming ConfirmQuit already does the reverse, but I still need to check that. A test should pin that both fields are non-null after start-up. It should also check that a round trip into and out of the confirm-quit panel leaves only mainMenuBS enabled.